The paragraph-style listing for a scope returns only a list and paragraph for each entry. A caller cannot tell which table cell a paragraph belongs to, and container cells are dropped. Each result should name its table, cell index and cell address, and container cells should appear too.

Today the style query walks AllParagraphs and maps every (list, p) to StyleAt. AllParagraphs skips container cells entirely, so nothing is reported for them, and nothing carries the cell the paragraph came from. I am changing AllParagraphs to also return the OriginalFormTarget for each paragraph. A container cell is added once, at paragraph 0. Listed and body paragraphs get a null cell. At the call site I set the new fields with a with-expression on the ParagraphStyleChange: TableIndex, CellIndex, and Cell built from Address(row, col).

For a container entry I must not call StyleAt, because there is no paragraph of its own to read. Instead I build a placeholder change with style name "container" and null values. Doing this at the call site keeps StyleAt unchanged. Other users of AllParagraphs, such as ParagraphShapes, now receive the cell too and probably need the same container handling; that still needs a look. A test should check that container cells appear once with "container", that cell paragraphs carry their address, and that body paragraphs have null cell fields.